The warning that SIP line secrets are kept in memory only appears on the Home tab and on the SIP lines page, but it has no entry in the phone UI element catalog. It should have one shared id, belong to the Global group, and show in every preset.

Today the Home tab tags the memory-only caption with SecretHint, and SipLinesPage tags it with SipLinesMemoryOnly. Neither sits next to the catalogued elements such as GlobalSipBackgroundLimit. The same sentence, WinSaSecretMemoryOnly, appears in two places, so I want one catalog element, GlobalSipSecretMemoryOnly, used by both. It should be grouped as Global, like GlobalSipBackgroundLimit, rather than keeping two page-specific ids. While I am there, the other stray ids on these pages move onto existing catalog elements too: SettingsSipLines, SettingsWipeLocal, GlobalTabs and HomeSipLines, among others.

A new enum member has to be added to every exhaustive switch over PhoneUiElement. The group map and the per-preset visibility switch both throw ArgumentOutOfRangeException on an unknown value. This file also has a long `or` pattern that already lists GlobalSipBackgroundLimit and SettingsWipeLocal, so the new element belongs there beside them. I still need to check exactly what that predicate gates. A test should assert three things: every enum value resolves to a group without throwing, GlobalSipSecretMemoryOnly is visible under Simple, Normal and All, and the element is included in that predicate.